The wrapper constructors for the drop-server request and result types store the return value of the native constructor call in a local, `ret`, that nothing ever reads. This clutters the code and draws unused-variable warnings. The constructors should discard the value and keep their current behaviour.

The parameterless constructor of GetInventoryPlayerDataRequest, like its sibling request and result types, chains to the allocating constructor. It then calls il2cpp_runtime_invoke with the native ctor method pointer and receives any native exception through the exc out parameter. The returned IntPtr goes into `ret`, which is never read. A constructor returning void has no meaningful result, so only exc matters, and RaiseExceptionIfNecessary(exc) already handles failure. I will make the call a plain expression statement. This is simpler than keeping the local and suppressing the warning.

Edge cases: none change. The call still runs with the same arguments, and exc is still checked right after. The same edit is needed in the other request and result wrappers. In DropServerResult and DropServerBaseResult the exception locals can also drop their default initialisation, since `out` assigns them. A test should check that constructing the object still throws a managed exception when the native constructor fails, and does not throw when exc is zero.